When creating a new profile or cloning the current one fails, the profile form ends up with an empty connection list even though the old profile is still the current one. The user loses the visible connections for no reason. If creation or cloning fails, the form should keep showing the current profile's connections unchanged. Connections should be cleared only when a new profile actually replaces the old one.

In both the new-profile and clone handlers, ClearConnections runs before the call to myFM.ProfileMngr.CreateProfile or CloneProfile. If that call sets its error string, the handler shows an alert and returns early. It never reaches myFM.LoadProfile or InitForm, so the old profile stays loaded while the form shows no connections. The comment above the new-profile code even describes this as the expected result. A second comment claims CreateProfile reports an error when the generated "Profile"+Count name already exists after a deletion. It should say that sMsgError is reported only for a failure to write the files, so that comment needs correcting too.

The fix is to move ClearConnections in each handler to just after the error check and right before LoadProfile, and to update the comments to match. I prefer this to restoring the connections after a failure, because nothing needs to be undone. Clearing happens only once we are committed to switching profiles. CloneProfile reads myProfile and myAutoconnect, and I still need to check that it does not rely on the connections already being closed. A test should force each call to fail and check that the connection list and the current profile are unchanged. It should also check that a successful create or clone still clears the connections and loads the new profile.